The repeat-bill combo form no longer compiles against the current libLockdown library. The DBFind lookup enum members it uses, restriction rules by restriction ID and saved transactions by user ID, have new names there. The form should build again and keep loading restriction rules and a user's repeat bills exactly as it does now.

In frmRepeatBillCombo, two calls pass enum members the library no longer exposes under those names. RestrictionRuleList.DBFind uses DBFindEnum.RestrictionID to pull the rules for Restriction(0). LoadRepeatBills calls RepeatBills.DBFind with SavedTransactionList.DBFindEnum.UserID and the current user's ID. The forms being fixed alongside this one, such as frmPasswordEdit and ucBillGroup, move to the "By..." names ByUserID and ByRestrictionID. So I rename the members here to ByRestrictionID and ByUserID and leave the arguments and the surrounding logic alone. That includes the leading True on the rule lookup, the ActivateFilter on "Name ASC", and BindGrid.

The RestrictionAssignmentList.DBFind call in this form still uses DBFindEnum.RestrictionID. ucBillGroup uses FindByRestrictID on that same enum, and it is not being renamed there. I'll check whether RestrictionRuleList's enum is really the only one that changed here, or whether the assignment lookup also needs a new name. A full build is the real test. Beyond that, I'd check that a user still sees their saved repeat bills sorted by name, and that the restriction rules still load for the chosen restriction.